AsyncValuePresenter handles only a plain value, an exception or a collection put straight into DataSource. It does not understand our async value view models, which carry data and an error and report when either changes. Its templates get the raw value, so they cannot reach the page's view model for commands. It also never updates when a bound collection gains or loses items. I want each state (waiting, empty, error, value) to follow such sources live. Each template should be able to reach the data, the error and the surrounding view model. The empty state should also accept a message to show.

Today UpdatePresentation reads DataSource once and picks a template. An Exception gets the one chosen by ErrorTemplateSelector. A null value gets WaitingTemplate when ShowLoadingOnInit is set, otherwise EmptyTemplate. An IEnumerable other than a string gets EmptyTemplate if its enumerator has nothing, and ContentTemplate otherwise. It then stores the choice in CurrentTemplate and sets Content to the source itself. The choice is redone only when one of the registered properties changes. Nothing listens to the source, so an ObservableCollection that fills up after binding stays on the empty template. An IAsyncValueViewModel is treated as an ordinary non-null object and always lands on the value template, even while it is still loading or holds an error.

First I make DataSource changes go through their own callback. It unsubscribes from the old IAsyncValueViewModel, subscribes to the new one, and clears a flag that records whether it has notified yet. For such a source I take data and error from the view model. It counts as loading while its data is null and it has not raised PropertyChanged. After a notification, null data means empty and no longer waiting. Plain sources keep their current meaning: an Exception is the error, null is loading. I also watch the data as INotifyCollectionChanged, swapping the subscription whenever the data object changes, so the empty check reruns on every collection change. Error comes first, then waiting (only with ShowLoadingOnInit), then empty, then value. DataContext and ContentTemplate changes also trigger a refresh.

To let templates bind commands on the page, handing them the raw value is not enough. I could keep setting Content and rely on ancestor lookup, but that is fragile across platforms. Instead each state is shown in its own ContentPresenter template part. Its content is a small INotifyPropertyChanged context exposing Data, Error, Parent (the presenter's DataContext) and the presenter itself. The feed view's context already gets a matching Parent, so templates can be shared. Separate parts let me collapse the inactive ones and drop their content and template, so hidden trees do not stay alive bound to stale data.

Rebuilding on every change would be costly and would reset scroll or focus. So when the same part and the same template stay selected, I update the existing context in place and raise only the properties that differ. The value part is the exception: it is reused only when CanReuseValueTemplateOnDataChanged is set, since some value templates are not written to react to Data changing. When a part is rebuilt, I null its content before assigning the template and the new context, to force a fresh tree. If the template lacks a part, everything else is collapsed and nothing shows. That is acceptable, but the default style probably needs the four PART_ presenters added, and that still needs a look. OnApplyTemplate resets the shown part and context so a re-templated control starts clean.

I also add an EmptyMessage dependency property that the empty template can bind through the context's Presenter. CurrentTemplate is still set as before for anyone reading it.

Tests should pin down several behaviours. A view model with null data shows waiting until its first PropertyChanged, then shows empty. An error wins over data. An observable collection going from zero to one item switches from empty to value, and back again. Swapping DataSource stops events from the old view model. A DataContext change updates Parent on the live context without rebuilding. With reuse enabled, the value part keeps the same context instance across data changes; without it, a new context is created.